The Skyrim SE implementation classes refer to the framework's `Main` and its type-info types by short name. Once another type with a clashing short name is in scope, these lookups become ambiguous or bind to the wrong thing. Each class must still resolve to the framework's own `Main.GameInfo` and return unchanged type instance infos.

Today each implementation class gets its type instance infos through a bare `Main.GameInfo.GetTypeInstanceInfos(id)`, for example id 11701 here. This file also imports the whole `NetScriptFramework.GameInfo` namespace, though it probably only needs `GameTypeInstanceInfo` from it. A bare `Main` depends on whatever the usings and the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace bring into scope. So any other `Main` reachable from there could shadow the framework's type or make the reference ambiguous. I'm not sure which clashing name triggers this, so the fix must not depend on it.

I will write `NetScriptFramework.Main` out in full at every call site. I'll also replace the broad namespace import with an alias for just `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. I prefer this to aliasing `Main` once per file because the fully qualified call is the same in every class, whatever each file imports. The sibling classes already write `GameInfo.GameTypeInstanceInfo`, so only their `Main` call needs qualifying. The ids must stay exactly as they are, since the comment warns that a wrong id gives scripts a wrong instance size. A test should confirm that the project builds and that `TypeInfos` returns the same entries for each id.